The payer credit balance this view shows for each responsible party can differ from the figure on statements and the other party views. The two figures should always agree, because staff compare them and a mismatch looks like missing or extra credit.

For each party, this view sums `AR_LedgerDetail.Amount` over rows that have a payer credit and whose `AccountResponsiblePartyUid` is the party, then negates the total. The payer-credit procedure and the responsible-party view instead filter on `PayerCredit.Deposit.ResponsiblePartyUid`, and they also skip details whose payer credit has no deposit. So a credit on a party's deposit that is posted against another party's ledger counts in one place but not the other. The batch statement procedure copies this view's filter, so it has the same mismatch.

I'll move the deposit-based query into a `Statements.PayerCredits(oc, partyUid, financialCenterUid)` helper next to `Owing`, and call it everywhere, with `Guid.Empty` meaning all financial centers. Patching this filter in place would only leave four copies that drift apart again. The helper loads every payer-credit ledger detail and filters in memory, once per party in this loop, so that cost probably needs a look. A test should cover a credit whose deposit belongs to the party but whose ledger detail names another party, and a credit with no deposit.